In the Khaslana Stardeath interrupt handling, the local variable that holds the reason for refusing to hand off is named `danger`. It reads like a hazard flag, not an explanation of why the state won't yield. That confuses anyone reading the catch-up call. I want it named for what it holds, with the behaviour unchanged.

The code builds a string from two conditions. If FormOn is false, it is "the form is ending". If the incoming state is handled (a skill below Death priority, or the main state), it is null. Otherwise it is "not a skill or the main state". That string goes to ServerCatchUp as the reason the interruption is refused. Calling it `danger` hides that meaning. A reader could easily think it flags a risky condition rather than carrying a refusal message, especially since null means "allowed".

I'm renaming it to `refusal` in both the declaration and the ServerCatchUp argument. The ternary, the `handled` computation and the TickServer(float.PositiveInfinity) call stay as they are. It's a local, so nothing else in the file should reference it. Still, I'll check ServerCatchUp's parameter name to keep the terms consistent. This is a pure rename, so no new test is needed beyond the existing behaviour still compiling and running unchanged.